In the WPF terminal code, a method that finds and closes matching processes keeps its result in a local called `flag`. The name says nothing about what it records, which makes the return value hard to read. Give it a descriptive name without changing behaviour.

The method walks the array from Process.GetProcesses(). For each matching process it calls CloseMainWindow and falls back to Kill if that returns false. It then sets a boolean and returns it. So the value means "at least one matching process was closed or killed," and it stays false if none matched. The name `flag` hides that meaning, so I am renaming it to `closedAny`. The same vague name turns up in the HTTP utility class, where `flag` becomes `hasParam` in BuildQuery and `num` becomes `charCode` in the read loop, so I am doing those in the same pass.

This is a rename only. The initial false, the assignment inside the match branch and the return all keep the same logic. The unused `strProName` and `al` locals stay as they are. Nothing outside the method can see the local, so no callers change. No new test is needed. Any existing check would still pass: false when no process matches, true once one is terminated.